Converting a path on a mapped network drive to its network form only works when the input is a bare drive letter. A full path such as a drive letter followed by folders fails, or loses everything after the drive. It should return the share's provider name with the rest of the path kept intact.

Right now the whole `path` string goes into the `Win32_LogicalDisk='{0}'` query. That key only means something for a drive identifier like "X:", so any longer path probably fails the lookup before `DriveType` is even checked. And when the drive is a network drive, `path` is replaced by `ProviderName` alone, which drops any folders and file name that followed the drive. Only a bare drive letter works today.

I'll take the first two characters as the drive, bounded with `Math.Min` so a path shorter than two characters does not throw. I'll query the disk with only that drive. On a network drive I'll rebuild the path as `ProviderName` plus whatever comes after the drive, so subfolders and file names are kept. The local-drive branch stays as it is.

A bare drive letter still maps to just the provider name, because the remainder is then empty. Paths that don't start with a drive letter, such as UNC paths, still give a meaningless drive string, and the existing handling around this block needs a look to see how it treats them. Tests should check a mapped drive with a subfolder, a bare "X:", and a local drive left unchanged.